Sound playback in the sound manager misbehaves. Looping sounds are dropped once their duration elapses. Paused sounds keep using up their remaining time, so they end while paused. Finished or stopped sound instances are never released. I want loops to persist, pauses to hold, and resources freed.

The wrapper's update subtracts elapsed milliseconds from Remaining on every tick while it is positive, and marks the wrapper inactive once it reaches zero. That ignores two states of the underlying sound instance. A paused instance still burns down its countdown, so after resume the wrapper may already be inactive. A looped instance is always marked inactive after one duration and then removed. My fix is to skip the decrement while Instance.State is Paused, and at zero set active from Instance.IsLooped. A looping sound then stays alive until it is stopped explicitly.

In the manager's update loop, removing an inactive wrapper just drops it from the list, and the sound instance is never disposed. I'll dispose it before RemoveAt. Stop halts every instance but leaves them in the list, so it should also call clearInstances. I still need to check that clearInstances disposes instances, or at least empties the list. Tests should pin down four things: a paused sound keeps its Remaining, a looped sound stays active past its duration, removed instances get disposed, and stop empties the collection.